Comparing two different schedule files with ScheduleCompareTool on UniqueID does not line up tasks that share a UniqueID. The status-date categories (did not start, did not finish, should not have started, should not have finished) should judge schedule one's planned dates against schedule two's actuals and status date. Today that only works when both sides come from the same source. Comparing a baseline file against an updated copy is the normal use, so it should also work when the second schedule is loaded from another file.

When the tool builds the matching key for CriteriaFieldType.UniqueID, and in the default branch, it uses task.UniqueID as is. The existing tests probably load the same file on both sides, so the keys happen to agree. A task loaded from a different file probably carries a source-specific prefix in its UniqueID, separated by '|'. If so, the keys from the two schedules never meet, and every task falls out as unmatched. I plan to key on the part after the last '|'. When there is no '|', LastIndexOf returns -1, so Substring(0) gives back the whole ID and plain IDs keep working. I prefer this to changing how the provider builds UniqueID, because other code probably relies on the full ID to find tasks.

Setup also calls abstracter.GetProjectInformation(...).Values.FirstOrDefault() for each project. If a provider returns null for a project loaded another way, this throws. I will make the call null-conditional, so Project1Information and Project2Information simply end up null. Whatever reads them afterwards still needs a look to confirm it copes with null.

The test should build a real second file. It copies compare1.xml to a temp path and moves the status date to 10 January. It gives Build an on-time ActualStart, starts Test, and both starts and finishes Deploy, even though Test and Deploy are planned from 22 January. Docs gets no actual dates. It loads that file through a ProjectHistoryItem, compares on UniqueID, and asserts names, in order, for DidNotStartKeys and DidNotFinishKeys (Docs, Training), ShouldNotHaveStartedKeys (Test, Deploy) and ShouldNotHaveFinishedKeys (Deploy). Build must not appear anywhere. The temp file is deleted in a finally block.